The message-window script is hard to read and maintain because many names are misspelled or say nothing. The scene name to load after a fade is spelled "lebel", the text-speed setting is "Worda", the day-count and level fields behind the end-of-day display are just numbered, and the choice-hover handler is called OCR. Locals like stg, box and swt and an unused string add noise, and the backlog script has similar names. Please rename these so they say what they hold, with no change in behaviour: text speed, scene transitions, choices and day display must work exactly as now.

The script works, but its names hide what it does. The field lebelname is set to "GameMain", "GameConfig", "SaveScene" or "LoadScene" before a fade, and Update loads that scene with Application.LoadLevel once acrosstimer drops below zero. So it is the level name, misspelled. WordaSpeed is copied from QSaveQLoadScript.instanse.WordSpeed at startup and mapped to a per-character delay of 120, 70, 30 or 1. cl_num1 and cl_num2 are filled in Upsys from the "day_count" and "levelnum" flags in savedata99d and then used to pick the "count_" and "Level_" textures, and cl_num1 also decides whether the counter is drawn in OnGUI. OCR is the hover handler for choices: it plays "sys_over", resets CursorNum and whitens the choice styles. None of these names tells a reader any of that.

I'll rename for meaning: levelname, WordSpeed, cl_daycount, cl_levelnum, SelectHover. All are private, so every use is in this file, and private fields without SerializeField are not kept by Unity's serializer, so no scene or prefab data should depend on the old names. WordSpeed now has the same name as the QSaveQLoadScript property, but the access is always qualified through instanse, so nothing clashes. I am not changing the logic around them, only the names.

The locals get the same treatment. The strings used for SenarioJump are stg in the keyboard selection path and box in the OnGUI button path. Both hold a jump target taken from jumpstg, so both become target, and the two paths read alike. In the name-window code, swt records whether the speaker matched an entry in CharaName, or the fallback "その他" entry, so found fits. Upsys takes a bool called switc; I'll call it sw. A caller that passes it by name would break, so that still needs a look across the project, though callers probably pass it by position.

In the TutoWait branch, string a takes the result of LoadScenarioScript.GetShowText() and is never read. I'll drop the variable but keep the call, because I have not confirmed that GetShowText has no side effects, and keeping the call means the scenario state moves exactly as before. Deleting the call outright would be a separate decision.

The backlog scroll-view script has the same kind of names, so it changes with this. Its loggstyle is the GUIStyle for the per-entry voice buttons, so it becomes buttonstyle. ss in systemRead holds the split "key = value" parts of the gamewindow file, so it becomes subtexts, which matches the name Upsys already uses for the same job. The systemRead summary mentions ss[2], so I'll update that comment too, or it will point at a name that no longer exists. Any other files that still use the old spellings need a check.

Since nothing should change in behaviour, the checks are regressions. The project must compile, which catches any reference I miss. The speed settings 1 to 4 must still give the 120/70/30/1 delays. The Return, Config, Save and Load keys and buttons must still fade and load the right scene. Hovering a choice must still play the hover sound and highlight it in cyan, and picking it must jump to the right jumpstg entry. Upsys(true) must still show the day-count and level images from the saved flags, and Upsys(false) must still hide them.